Closing the settings window (Setari) can fail when the service window it re-shows has already been disposed, for example when the program is shutting down or under automated tests. The updater path is also built by hand-joining strings, which breaks off Windows. Closing the settings window should not fail, and the updater lookup should work on any platform.

Right now Setari_FormClosing calls ServFRM.Show() without any check. If the service form is already disposed when the settings window closes, Show throws ObjectDisposedException. That can happen when the application tears down its forms in another order, or when a test runs the windows in sequence and one has already gone away. A disposed form can't be shown again anyway, so checking IsDisposed and skipping Show is enough. I don't want to recreate the form or catch the exception, because that would hide real problems.

The updater check builds its path as GetCurrentDirectory() & "\UpdateDownloader.exe". The tests run with "/" as the working directory, probably on a non-Windows runtime, where a backslash isn't a separator. I'll switch to IO.Path.Combine. The comment says the lookup is meant to use the working directory, so that stays unchanged. Tests should pin two things: closing Setari after ServFRM is disposed raises nothing, and the updater lookup finds UpdateDownloader.exe in the current directory.